When the request to record "rate the app" or "never ask again" fails in the rate dialog, the loading screen stays up and the player is stuck. A failed request should behave as a success does, so the dialog finishes normally and, for rating, the store still opens.

Right now both the rate and never-ask paths call ShowLoadingScreen, build a RequestObject, and subscribe only onSuccess, to RateComplete and NeverAskComplete. The existing comment says it plainly: on failure nothing runs, so the loading screen is never dismissed. Other dialogs such as ItemBuyDialog, SpecialOfferDialog and CageCell are getting onError handlers that hide the loading screen and show a JSON_ERROR toast. Here, though, showing an error adds nothing. The rating itself happens in the store, so the server report is secondary. I'll route onError into the same completion handlers and pass null, which keeps cleanup and store opening in one place.

The open question is null. Both RateComplete and NeverAskComplete have to tolerate a null argument, which probably means not reading the response object. They probably also need to marshal onto the main thread the way the other handlers do. I still need to check both. A test should force CheckReviewState to fail and confirm that the loading screen hides, the dialog closes, and the rate path still opens the store.